In multi-round quoting, syncing a clarification (quote requirement) to other bid sections does nothing. SyncInsertMultRoundQuote always returns false and writes nothing. The current clarification should be added to every bid section marked for sync, so that all of them carry the same quote requirement.

Right now SyncInsertMultRoundQuote ignores its MultBidSectionOfferVM argument and returns false. Its summary says the parameter type has no writable columns. That is wrong: the view model carries a ClarifyVM in Clarify and the targets in NeedSyncBidSectionList. So I will walk that list and, for each section, map Clarify to a ClarifyModel with ModelToVMHelpers.ToModel. Each copy gets a fresh Guid as ID and the section's BidSectionID, and goes through the existing Insert. I build a new model inside the loop instead of reusing one instance, so the ID and section fields cannot carry over from one insert to the next.

Edge cases: a null list becomes an empty one, which gives true with nothing written. The result is ANDed across inserts, so one failed insert reports false, but the others are not rolled back. I am accepting that. A null Clarify probably needs a look, depending on how ToModel handles null. Tests should check one row per listed section, each with a distinct ID and the right BidSectionID, and true when the list is empty.